In the signal generator group view, each up/down arrow button fires its frequency or amplitude command twice per press. That makes the frequency or amplitude jump two steps instead of one. The cause is that the button actions get hooked up twice. A press should step the value exactly once, the same way the offset plus/minus control is meant to behave.

The view builds its DoubleUpDownGroup around the event box and passes PreviousFrequency, NextFrequency, PreviousAmplitude and NextAmplitude into the constructor. The existing comment says its button actions are also attached as observers in BindViewModel. BindViewModel then calls AttachObserver on TopUpButton, TopDownButton, BottomUpButton and BottomDownButton with those same four commands. Assuming the constructor already binds them, every click reaches each command twice. I could stop passing the commands to the constructor and keep the explicit bindings. But the group appears to be designed to own that wiring, so I'll drop the four AttachObserver calls instead. The comment will then say the group binds its button actions itself. I should check in DoubleUpDownGroup that the pairing of the top pair with frequency and the bottom pair with amplitude matches what the removed calls did, so no button switches commands.

The same duplication exists in AwgOffsetView, where the PlusMinusGroup gets OffsetDown/OffsetUp and the view attaches them again. That explicit binding goes too. Disposal should still be covered, probably because the group disposes its own subscriptions, but that needs a look. A test should press each of the four buttons once and assert the matching command executes exactly once.